With inches as the measuring unit and the A-scan window set to 0.2 in, the A-scan plot is not drawn properly. Of the tick spacings it can pick, 0.08 in gives too few ticks and 0.02 in too many. Every allowed window width should draw, with the echo marker in the right place.

The comment for this case says a 0.2 in window falls between the tick steps the axis can choose: 0.08 in gives too few ticks and 0.02 in gives too many. I need to check the code that picks the step. Probably no candidate passes its tick-count bounds, so it chooses no step and the plot does not come out, or comes out wrong. Relaxing the bounds for this one width would only hide the gap. I would rather have the choice always return a usable step: the closest fit, or a candidate that sits between those two. The search should also never end with nothing. Other widths, and the mm scale, may fall into similar gaps, so I should check them too.

For the regression test I connect and go to settings. There I set pref_measure_unit to 2, which is probably inches, and pref_ascan_length to 0.2. Then I return to the A-scan tab and screenshot plot_ascan to a PNG. MarkerAt must read the marker between 0.45 and 0.52, which shows the plot is drawn and scaled.